Several places build notices with bare integers. Priorities appear as 2 or 4, the process type as 1, the plugin tag as 2001, and the system notice key as 12. Readers can't tell what these mean, and they can drift from the enums they mirror. These values should be expressed through the existing named enums, with behavior unchanged.

In this handle, SyncNotify builds an AppNotice with priority 2 and the process type `(int)NoticeProcessType.kDispatchToPluginList`. Its counterpart in PluginHandle uses 4 and 1. The comment explains the difference only by number. The NoticeTaskModel clamp treats 0 and 4 as the Lowest and Highest bounds of NoticePriority. That probably makes 2 Normal and 4 Highest, but I still need to check the enum's underlying values. I'll replace the 2 here with `(int)NoticePriority.Normal` and update the comment to name Normal and Highest. I could have added local constants, but the enum already exists and the constructor takes an int, so a cast keeps the behavior identical.

The same cleanup applies elsewhere. PluginHandle's 4 and 1 become Highest and kDispatchToPlugin. The startup SysNotice uses Highest. The `_priority` defaults in the notice classes use Normal, and the clamp bounds use Lowest and Highest. The plugin tag becomes `PlugingTypeEnum.kService`, and the switch on key 12 uses `SysNoticeKey.kInit`. A test should confirm that each notice carries the same integer priority and process type as before, and that kInit still maps to 12.